The flag that gates clearing the field station form after a write is named _cachedFormInfo. That name suggests cached form data, when it really records whether the entries passed validation. Rename it so the write and finish logic reads correctly and later edits don't misuse it.

Right now _cachedFormInfo is reset to false before each write, next to _cacheRadioID being cleared. It then takes the result of ValidateForm(). That result decides two things: whether a DataBlock_FieldStation is built, and later in finishedWrite whether the form is cleared and the station list reloaded after a successful write. The comments around these spots already talk about "entries that passed validation", but the field name says cached information. Someone could reasonably assume it holds form contents, or pair it with _cacheRadioID as part of some caching scheme. I'm renaming it to _formValidated so the name matches how it is used.

This is a rename only. Every assignment and check keeps its place, so behaviour stays the same: a failed write, or a form that fails validation, still keeps the user's entries. I'll update the declaration, the reset, the assignment and both checks. I'll also search the rest of the class for any other reference before building. No new test is needed beyond the existing coverage that a validated, failed write leaves the form intact.